The Python script job step refers to its property names and XML element names through a class alias called `D`, which tells a reader nothing about what those names are or where they come from. The same names serve two jobs: as change-notification names for the UI and as element names in the saved backup XML. A misread or mistaken edit could quietly break loading of existing job files. I want these references to use a clearly named, Python-script-specific source of names, with behaviour, XML format and UI bindings left exactly as they are.

Right now `PythonScriptStep` gets its names through `D`. The `ScriptPath` setter raises `PropertyChanged` for `D.ScriptPath`, `D.ScriptName`, `D.DisplayName` and `D.DisplayPath`. `Read` pulls `D.ScriptPath`, `D.PythonEnvironmentType` and `D.VirtualEnvPath` from the `BackupPythonScriptNode` element, and the write method builds `XElement`s with those same names. Other fields, such as `WorkingDirectoryMode`, `WorkingDirectory` and `Arguments`, use inline string literals. The problem is readability. `D` gives no hint of scope, so anyone editing the file has to look it up to learn that these strings also set the persisted XML shape.

I plan to point every such reference at `PythonScriptPropertyNames`, which is named for what it holds. I am not converting everything to `nameof()`. For `ScriptPath` it would give the same string, but `ScriptName`, `DisplayName` and `DisplayPath` probably live on the base class or the view model. More important, the XML element names have to stay byte-for-byte identical, and tying them to C# member names would let a future rename break old backup files. I am also leaving the inline literals for `WorkingDirectoryMode` and the others alone to keep this change narrow. Folding them into the same class can come later if it seems worth doing.

The risk is any drift in values. Each member of `PythonScriptPropertyNames` has to hold exactly the string its `D` counterpart held. Otherwise bindings stop refreshing when the script path changes, or saved jobs stop round-tripping. I still need to find where `D` is declared, whether as a using alias or a class, and check whether other files use it. If they do, I either move them over as well or keep `D` for them. Any alias that becomes unused should go, so nothing dangles.

A test should save a `PythonScriptStep` with a non-default script path, environment type and virtual env path, then read it back and check that every value survives. It should also read a fixture XML written in the old format, to prove the element names did not change. A second test should set `ScriptPath` and assert that change notifications fire for ScriptPath, ScriptName, DisplayName and DisplayPath, with exactly those names.